Three problems in the main window. First, the score export and the whole-class export pick students by class number only, so "1학년 1반" also pulls in students from 2학년 1반. The files and the counts in the result message are wrong for a single class. Second, when the grade or class lists are rebuilt, for example after a new student is added in a new grade, the pickers can go blank even though a grade and class are still selected. Third, opening a student from a home-screen card should select that student in the roster too, not only load the details.

Right now RunScoreExport and RunClassExport pass only ClassNo to ScoreExportService.ExportAsync and DataExportService.ExportClassAsync. Both services filter on s.ClassNo alone. Their doc comments even say the grade is ignored because the caller only passes the class number. In a vault with classes of the same number in more than one grade, the export mixes those grades. I'll give both services a grade parameter, filter on Grade and ClassNo together, and pass GradeNo from the view model. The result text still says only "{ClassNo}반", and that is fine now that the count is correct. The existing sheet tests call the old signatures, so they need updating. The class export test should now expect one student from 1학년 3반 instead of two. The app test should check the exact "8명" count for 1학년 1반.

The picker blanking probably comes from Sync rebuilding the ObservableCollection that a ComboBox is bound to. The control loses its SelectedItem. If GradeNo is still in the new list, its setter never fires, so nothing tells the view to show the value again. The same happens for ClassNo in SyncClassesForGrade. Changing the value twice to force a refresh would also trigger roster reloads. So after the fallback check I'll just raise OnPropertyChanged for GradeNo, and for ClassNo, without running the change handlers. A headless test should open MainWindow, add a student in a new grade, and then check that both pickers show [1, 2]. After switching to grade 2, class 1, they should show [2, 1], with no validation errors on either picker.

OpenStudent currently calls LoadStudent directly, so the roster selection doesn't follow the student. I'll call SelectBySid first, which probably loads the student through the selection change. Then I'll call LoadStudent only if _currentSid still isn't sid, for example when the student isn't in the current roster. That avoids loading the student twice.